The design form tests do not check two behaviours users rely on. After switching valve type, a stale design message from the previous type should clear once the geometry passes. The tray design report should show the same downcomer figures as the screen, with no center downcomer on this tray.

The test already switches `cboValveType` to index 0. That throws an `IndexOutOfRangeException` from inside `TrayHydrCalc`, which the README says stops the wet pressure drop. The test also asserts that `tray.isGeometryOK` is true and that `cboPasses` sits at index 0. What nothing checks is `tray.strDesignMsg` after the throw. If the geometry check passed, any message left over from the other valve type should be cleared, so I assert it equals the empty string. Without that, a stale warning could survive the exception and go unnoticed.

The second gap is the printed report. I trigger `mnuPreviewTrayDesign` and compare the first downcomer entries in `lmAgain` (`strTop`, `strBottom`, `strWeirHt`, `strClearance`, `strL`) with the values the screen holds. I expect "0.300", "0.300", "0.050" and "0.040", with the length unit matching `lmAgain.strLengthUnit`. I also check that `strL[2]` is empty, because with passes at index 0 there should probably be no center downcomer in the report. This is test-only work. If any assertion fails, the form or report code needs a look rather than this test.